The MathUtil helpers have opaque names like ckt, ckx, cku, cjv, cjx, cky, cla, clb, clo and clq, so call sites such as IniFile's number parsing and formatting read as noise. Give them names that say what they do, so callers can follow the code without opening MathUtil. Behaviour must stay exactly the same.

In IniFile, Value is parsed into NumberValue with MathUtil.ckt, which fills an out double and returns success. ckx turns NumberValue back into text, both in AsString when the entry was set as a number and in WriteTo when Value is null. Nothing is broken here; the problem is that the names hide intent. The comments in other files already have to explain them, for example "ckt fills valQuick itself" in ExpressionEvaluator. So I am renaming them: ckt becomes TryParseDouble and ckx becomes FormatNumber. The rest follow from how callers use them: cku to TryParseFloat, cjv to SquareFloat, cjx to IsNearZero, cky to WrapIndex, cla to Repeat, clb to RotationX, clo to Sign, clq to LerpSigned.

I prefer a plain rename to adding wrappers around the old names, because wrappers leave two names for each helper. Each rename has to reach every caller, including comments that mention the old names, and the build will catch any missed caller. Since this is meant to be a pure rename, the existing tests should still pass as they are. An IniFile round trip is worth pinning down: SetNumber, then AsString and WriteTo, then parsing the text back should give the same number.